In CloudManager, the public ZoomIn and ZoomOut methods name their parameters scaleFrom and scaleTo. The coroutines they start, I_ZoomIn and I_ZoomOut, take zFrom and zTo. The public names should match, so callers can tell what values the methods expect.

ZoomIn and ZoomOut are thin wrappers. Each one only starts the matching coroutine, I_ZoomIn or I_ZoomOut, and passes its three arguments along unchanged. The coroutines name the first two parameters zFrom and zTo, which points to a z value being animated. The wrappers call the same values scaleFrom and scaleTo, which suggests a transform scale. Anyone reading only the public signature could pass scale factors where z values are expected. I am renaming the wrapper parameters to zFrom and zTo. I am not renaming the coroutine parameters to match the wrappers. The coroutine names probably describe what actually happens in the coroutine bodies, and I_ZoomIn is virtual, so subclasses may override it with those names.

This is a rename only. Types, order and forwarding stay the same, so positional callers behave exactly as before. A C# caller that uses named arguments such as scaleFrom: would stop compiling, so I still need to search the project for those. Unity scene bindings go by method name, not parameter name, so they are not affected. No new test is needed beyond confirming the project still builds.